The classic converters no longer build. The bare name `Primitive`, and partial names like `Core.AsyncHelpers` and `SourceModel.Node`, have become ambiguous or resolve to the wrong namespace. The converters should compile again and keep producing the same conversion output, with no change in behavior.

This converter takes a classic `Primitive` and reads `obj.InputTerminals.ElementAt(0).TerminalName` into the event name. It adds the node through `ClassicConversionHelpers.AddNode` and returns `Core.AsyncHelpers.CompletedTask`. The same pattern repeats across many converters under `NationalInstruments.Restricted.Conversion.Classic.Converters`. Probably another `Primitive` type and another `Core` or `SourceModel` namespace now sit in scope. That makes the unqualified `Primitive` ambiguous, and `Core.` or `SourceModel.` likely binds relative to the enclosing `NationalInstruments.Restricted...` namespace rather than `NationalInstruments.Core`.

I could reorder or trim the usings, but that is fragile across dozens of files. Instead I add a using alias that pins `Primitive` to `NationalInstruments.Conversion.Classic.Heap.Primitive`. I also fully qualify `NationalInstruments.Core.AsyncHelpers`, and elsewhere `NationalInstruments.SourceModel.Node` or `MethodCall`. This is the same alias style already used for `Terminal` and `Node`. The other converters need the same treatment. Runtime behavior is unchanged, so the existing conversion tests passing plus a clean build are what matter.